The canvas snippets the editor inserts produce JavaScript and HTML that does not work when pasted into a page. The game template writes its two canvas elements as self-closing tags, which browsers do not treat as closed. With the mouse-events option on, the template registers a mousedown listener on a `canvas` variable that the generated script never declares or assigns. The arc and Bézier snippets call `arc(...)` and `bezierCurveTo(...)` as bare functions instead of on the drawing context. The generated code should run as inserted, so users do not have to debug the editor's own templates.

Right now the game template writes `<canvas id="bg_canvas" ... />` and `<canvas id="main_canvas" ... />`. Canvas is not a void element, so the HTML parser ignores the slash and leaves the first canvas open. The second canvas then ends up nested inside the first instead of sitting next to it in the `game_object` div. The fix is to write explicit `</canvas>` closing tags for both. When `function1` is true, the template also emits `canvas.addEventListener('mousedown', onMousedown, false )`, but nothing in the generated script declares or assigns `canvas`. Any page that relies on the element id becoming a global would still not give it that name, because the ids are `bg_canvas` and `main_canvas`.

I prefer declaring a module-level `canvas` inside the `function1` block, next to `cssBorderWidth`, and assigning it to `main_canvas` just before the listener is attached. Renaming the listener call to use `main_canvas` directly would also work, but mouse handlers such as `onMousedown` probably want a short, stable name. Keeping the declaration inside the same `if (function1)` guard means the variable only exists when the mouse code exists. I still need to check that `main_canvas` is actually bound to the element at the point where the assignment is emitted, and not only reachable as an implicit id global. Otherwise the assignment only moves the error.

The arc and Bézier snippets are plain typos: `arc` and `bezierCurveTo` are methods of the 2D context, so they need the `ctx.` prefix like the surrounding `ctx.beginPath()` and `ctx.stroke()`. A test should insert each snippet with both options on and off and check four things:
- both canvases close properly;
- `let canvas` and its assignment appear only when `function1` is true, and before `addEventListener`;
- no bare `arc(` or `bezierCurveTo(` call is left without the `ctx.` prefix;
- the result parses as valid script.